Selecting an object such as the sun should make the scene view camera actually look at it. Today the scene only records the object's position as its pivot, and nothing guarantees the camera is facing it. The docked ProRuntimeEditor window should also work without its separate view and view-model components. These layers add wiring to the editor but give nothing the tests rely on.

The selection test currently checks that the sun becomes the active game object, that the unselected list stays empty, and that `scene.Pivot` equals the sun's position. That last check is about bookkeeping, not what the user sees: a pivot can move to the sun while the camera still points elsewhere. I want focusing to orient the scene transform toward the target, so the test has to check the view itself and not a stored pivot. I take the camera position, step along `scene.transform.forward` by the distance to the sun, and require that point to land within 1e-4 of the sun's position. The tolerance allows for rotation round-off. This also stops the test depending on a `Pivot` property, which probably changes or goes away with this work. One caveat: if the camera ends up exactly on the sun, the distance is zero and the check passes trivially. The scene setup should keep the camera apart from the sun.

Separately, the `ProRuntimeEditorViewModel` and `ProRuntimeEditorView` pair for the docked window is being dropped. So the test that wires view to view-model to `RuntimeEditor` goes, along with the `Evravel.RT.ViewModels` and `Evravel.RT.Views` imports. The docked-windows test that checks the single "ProRuntimeEditor" child stays and still covers the window's existence. I still need to check other code that references those types.